Changing the arm sprite on a portal balloon zombie that is paired with a twin never finishes. Each twin forwards the arm back to the other, endlessly. An unpaired zombie fails outright. The arm change should reach each twin exactly once, and should still work when no twin is set.

Right now ChangeArmSpirte calls the base change and then calls fakeTarget.ChangeArmSpirte with the same arm, with no conditions. Twins point at each other through fakeTarget, so each call goes back to the other twin without end. When fakeTarget is null, the forwarding call throws. I could compare against the caller or check the fake flag. But I'm not sure fake is set reliably on both sides, so a guard on the forwarding step is more direct. A static re-entrancy flag, set around the forwarding call and cleared in a finally, lets the first twin forward once while the second twin's nested call skips forwarding. I also add a null check on fakeTarget.

Because the flag is static, it is shared across all instances. That is fine as long as the calls are single-threaded and synchronous, which is probably true on the game's main thread. The test should pair two zombies, change the arm on one, and check that the ChangeArmSpirte calls that get recorded hit exactly the zombie and its twin, once each.